The test checking that a shop tier made only of consumables is passed over blocks a thread. It waits synchronously on a background task with a 60-second limit. It should await the work asynchronously with the same one-minute bound, so it no longer ties up a test thread and follows async test practice.

AShopTierOfConsumablesAloneIsPassedOver currently starts Task.Run to drive Play.Until and Play.Run. It then calls shop.Wait(60000) inside Assert.True and reads shop.Result for the regex count. That blocks the xUnit thread, and blocking on tasks in tests is a known source of analyzer warnings and possible deadlocks. Waiting on the task also wraps failures in AggregateException, which makes them harder to read.

I'm making the test async Task and awaiting Task.Run(...).WaitAsync(TimeSpan.FromMinutes(1)). The one-minute bound is the same as the old 60000 ms. A timeout now shows up as a TimeoutException, and exceptions from the body come through unwrapped, instead of a bare false assertion. The background work is not cancelled on timeout, but the old code did not cancel it either. The assertion itself stays the same: exactly one "[CardN: " match in the shop output.